Roles keep no record of what they have paid for. Paid orders now need to be delivered to the role on its game server, and that delivery has to add to a per-role running total of money charged. The role therefore needs persistent charge data that is saved with its other records.

The role class builds each of its persistent parts in its constructor from a named record: EngramForgeInfo from "efinfo", ExploreInfo from "explore", TaskRecord from "task", EngramForgeItems from "efitems". After that it calls ClearDirty. The delivery code in ChargeSystem.Deliver grants each order's bonuses and then does role.Charge.RealCharged += order.GetPrice(). That line needs a Charge property on the role, backed by its own record, so the running total survives a save through PlayerComponent.Save. I'll add a read-only ChargeData Charge and construct it from Record("charge"), the same way as the other parts. Creating it before ClearDirty keeps a freshly loaded role clean.

I could keep the total in TaskRecord or in some generic field. A dedicated record keeps charge state apart from the rest and leaves room for more fields later. The ChargeData class itself still has to be written with a RealCharged member. A test should load a role, deliver an order, save, reload, and check that RealCharged has grown by the price.